The shoutout offer's bonus box payout still checks for a "Regular" box type. Bonus boxes now come only as a small (Mini) and a large (Mega) kind, so this check no longer matches the box definition's type. The small box should pay out half as many flying coins without shaking the camera, and the large box should keep the full coins and the shake.

When a bonus box is tapped, the offer caps the visible coin count at the smaller of baseGold and maxAmountToShow. It then halves that count when bonusBoxDef.type equals E.BonusBoxType.Regular, and otherwise takes the else branch, which shakes the camera. BonusBoxDef.type is now the top-level BonusBoxType, whose only values are Mini and Mega. The comparison against E.BonusBoxType.Regular therefore refers to a type and value that no longer match it. Mini is the natural successor to Regular, so I test for BonusBoxType.Mini and keep the if/else shape. I could write "not Mega" instead, but naming Mini states the intent directly and gives any later box kind the full-coin path. The comments that explain the worked example and the divide-by-zero guard need to say Mini too. Other uses of E.BonusBoxType across the project probably need a look as well.

A test should pin the payout numbers. A Mini box with baseGold 100 should give 15 coins of 6 each, totalling 90 and leaving a remainder of 10. A Mini box with baseGold 1 should still give one coin thanks to the Mathf.Max floor. A Mega box should not be halved and should trigger the camera shake.